Several tests still read the error text from the `ValidationProvider` on the Karta drogowa, Karta sprzętu, Sprzęt and Konto forms. On Pracownik, the required-field rule on `nazwisko` is being dropped. These tests should stop depending on that error text. Each should still check that saving an incomplete record keeps the dialog open and that the corrected record is saved, so the tests keep working if form validation changes.

Today the Karta drogowa test does three things around its `KartaDrogowaForm` dialog handler. It presses `ZapiszZamknijItemClick` with no samochód chosen. It reads `DXValidationProvider.GetError(samochod)` into `blad`. It then checks `Assert.NotEmpty(blad)` next to `Assert.True(otwarty)`. The sibling tests for `KartaSrzetuForm`, `SprzetForm` and `KontoForm` do the same with their own controls. The form designer for the Pracownik dialog is losing its `ConditionValidationRule` on `nazwisko`, and its test becomes `DodajZapisuje`. So the validation provider is no longer a thing I want these tests to depend on.

I could keep the `GetError` lookups and hope each form still wires a rule. That would tie the tests to designer details, which are already changing on one form. The observable behaviour is what matters: the dialog stays open with `DialogResult.None`, and the fixed record saves. So I drop the `blad` variable, the `GetError` call, `Assert.NotEmpty(blad)`, and the now-unused `DevExpress.XtraEditors.DXErrorProvider` using. `otwarty`, the licznik of 10000 and the single-row check stay as they are. Whether the forms still reject the empty samochód some other way needs a look. `Assert.True(otwarty)` pins that down.